The test harness can't exercise the online ranking at all. The main scene's name window is an empty shell with no input, no ok button and no notice for a taken name. There is also no ranking scene to load. As a result, nothing can check that a new name gets stored with the best score, that a taken name is refused and the input handed back, that renaming rewrites the player's row, or that the ranking page lists the top five and the player's own place. These flows should be built so the tests can drive them end to end.

Right now `NameWindow` just returns `Window("rank_w")`. The main scene hangs it off `ranking2`, and that is the whole of it. There is no `UIInput` to type into and no `name_p` behind an ok button. `name_d` has no label to fill with the saved or default name, and there is no `cansel_w` for a name that's already taken. `Register` doesn't list a "ranking" scene either, so after a successful registration the game probably has nowhere to go. Renaming from the ranking page can't happen at all.

I'll grow `NameWindow` so it builds the real hierarchy. There's an input with a label, and `name_d` is attached to that label. There's an ok object carrying `name_p`, wired to the input, its parent window, two blank sounds and a `cansel_w` window. That window holds `ok_name2` with `name_p2`. The ranking scene's rename needs the same window, but with the button named `ok_name_r` and with `self_name` updated afterwards. So rather than write a second builder, I'll pass the ok button's name and the label to show as parameters. The main scene keeps calling it with no arguments, gets `ok_name` and no label, and behaves as before apart from the new contents.

The `Ranking` scene calls `Placement()` and adds a `ranking` component. Its self and top-five labels are all filled in by name, since the tests read `t_name1`–`t_name5`, `t_score*`, `self_jyuni` and `self_total`. It also has `retun`, `retun_t` and an `n_botton` that opens the rename window. I'm not sure yet whether `ranking` tolerates any field left null, so I'll wire every label I know about.

The tests should cover several cases. A new player types a name, and a row appears with their best score and they land in "ranking" at the right rank. A taken name opens `cansel_w` and sets `n_f` to 2, and `ok_name2` closes it and resets `n_f`. Renaming rewrites only the player's row and updates `self_name`. A registered player's ranking button writes the best score before listing. An unreadable store leaves the scene and the saved name untouched. The harness needs helpers to seed, read and break the store.